Power connections come out wrong depending on the order in which buildings were placed: a building a solar station has already reached can end up marked unconnected. The data and save folder paths also assume Windows separators. Power should reach every linked building, and paths should work on any platform.

The connection rebuild clears connectionList and then walks gameObjects once. Each pass sets the current object's connected flag to false and, if it is a SolarStation, marks it true, probably spreading power from there to nearby buildings. Because the reset sits in the same loop, any building after a station in the list that the station already reached gets cleared when the loop arrives at it. Whether power arrives therefore depends on list order. I will split this into two loops: first clear every flag, then run the station pass. That is cheaper and clearer than reordering gameObjects or adding a later fix-up pass. A test should build a laser, then a solar station, then a relay between them. It should assert that the laser is connected only once the relay stands, and check the connection count and energy drain.

The strDataDir and strSaveDir paths are built with hard-coded backslashes. I will build them with Path.DirectorySeparatorChar so they resolve on other platforms, which the new test harness probably needs. Other hard-coded paths in the project still need a look.